The clash-check wrapper should work entirely in terms of its own public ClashCheckClassification type, not the native interop one. Callers need to create classifications, tag reference objects with them and exclude class pairs from checking without touching interop types. Today the wrapper hands values straight across that boundary, and it does not build against the public type.

Today the wrapper passes classifications across the interop boundary unchanged in three places. AddReferenceObjects builds KeyValuePairs of DataInterop.ClashCheckClassification directly from referenceObject.Value. CreateClassification returns whatever clashCheckInputContainer.CreateClashCheckClassification gives back. IgnoreClashCheckingByClass forwards its two arguments to IgnoreCheckByClass as they are. That only compiles while the public type and the interop type are the same, or convert implicitly. The public ClashCheckClassification is meant to be its own type, so each crossing needs an explicit conversion. I could expose the interop type on the public API instead, but that leaks DataInterop into callers. A lookup table that maps handles is more machinery than a value-preserving cast needs. So I'll add explicit casts both ways at exactly these three points and change nothing else.

The cast must round-trip. A classification that CreateClassification returns has to mean the same class when it comes back through AddReferenceObjects or IgnoreClashCheckingByClass. A test should create two classifications, walls and columns, and ignore same-class pairs. It should add parts with different group offsets and collect results until the check finishes, asserting that TestsDone equals TotalTests. It should also confirm that the expected clash, touch, containment and clearance results come back, with no results between parts of the same class.